When the skill slot page fails to load and the callback receives a null object, the LoadUI blocking panel stays on. The loading flag also stays set, so the UI is locked and tapping the skill button again does nothing. A failed load should release the blocking panel and allow another attempt.

Right now the skill button sets `_isLoadingSkillPage`, turns on the LoadUI blocking panel, and starts `InstancePrefabAsync` with `SkillSlotPageCallback`. The callback clears the flag and turns the panel off only inside the `downloadedGameObject != null` branch. A null result therefore leaves the screen blocked indefinitely. It also leaves `_isLoadingSkillPage` true, and since `_slotPageUnite` is still null, the guard `_isLoadingSkillPage == false && _slotPageUnite == null` can never pass again.

The fix is to reset the flag and call `TurnOff` at the very top of the callback, before the null check, so both outcomes release the panel. Duplicating the reset in an else branch would also work, but it is more error-prone. The comment at the `TurnOn` site needs updating to match. If the async loader can fail without ever invoking the callback, the panel would still stick; that probably deserves a look. A test should simulate a null callback and assert that the panel is off and that a second button press starts a new load.